Tunnel settings lose their identifier. After a tunnel is edited, its Id stays the value it had before the edit. When settings are copied into new per-device settings, the Id is dropped. The tunnel's Id should always match its current port and tunnel type, so that tunnels saved, reloaded and multiplexed per device stay addressable.

Today the update path takes an existing Setting and overwrites its Description, its source TunnelType, its source Ip and the other connection fields from tunnelInfo, but it never touches existingSetting.Id. If the port or tunnel type changes, the Id still encodes the old pair. The code that copies settings into a fresh Setting, further down, builds SourceConnection and TargetConnection and Description but leaves Id at its default. Since the Id packs the tunnel type into the high 16 bits and the port into the low 16, a stale or zero Id probably means the multiplexer and the stored JSON can't find the tunnel.

So on update I recompute the Id with ((ushort)tunnelInfo.Port).GenerateId(tunnelInfo.TunnelType). That keeps it consistent with SettingManager's defaults, and I don't trust whatever Id the caller sends. On copy I carry setting.Id over unchanged. The cast to ushort truncates ports above 65535, so validating the port elsewhere still needs a look. A test should check that a copied setting keeps its Id and that an edited one gets the recomputed value.